The exploration tests are hard to trust. The test that checks each move goes one tile, and that the view and fog follow, starts in a freshly generated Challenge Dungeon. Whatever happens to spawn nearby can block or interrupt a step, so the test can fail for reasons unrelated to movement. It should run where the ground is predictable and no creature is about, as the auto-explore and stairs test already does. The class summary should also be updated to describe everything the tests cover, not only moving, the view, fog, exits and keys.

Right now `EachMoveGoesOneTileItsWayAndTheViewAndFogFollow` calls `NewGame`, which ends on "click Close" after setting up a new game. Judging by the old class summary, that is a Challenge Dungeon start. A random dungeon can put a creature or an obstacle next to the player, and then a single step may not land exactly one tile over. That makes the one-tile assertions flaky. `RunAutoExploreFindsTheStairs...` avoids this by building a Dawn of Shadows warrior inline and asserting "at home" in the status.

I'll move that inline setup into a static helper, `HomeGame`: it sends "wait", runs the campaign and character selection script, confirms, closes, and asserts "at home". Both tests then call it. A helper is better than copying the lines, because the two tests must start in the same place, and a change to the setup script should happen in one spot. `NewGame` probably still has other callers, so I'm leaving it alone.

Edge case: the movement test still accepts either "No exit found yet" or "camera on " from LookForExit. At home the first answer is likely, but both stay allowed. Its existing assertions on "state InGame" and the per-move tile deltas should hold unchanged. What the tests need to guarantee is that the starting point is deterministic: "at home" is asserted inside the helper, so a wrong setup fails early and clearly. I'll also rewrite the class summary so it lists what the tests actually cover: running, waiting, auto-explore, the mouse path, stairs both ways, doors, chests and the input state.